The menu builders refer to portal features by names such as Directory, Documents, Photos, Violations, WorkOrders and BroadcastMessages. The config feature enum only has its own member names for these, so those references don't resolve. The builders should compile and map each name to the right existing feature.

The enum in SelviRo.Core.Enums.Config lists feature members such as DirectoryInfo, Document, PhotoGallery, Violation, WorkOrder, News, PaymentModAvailable, SunnyAI, BoardTask, BoardInvoiceApproval, BoardAccountsReceivable, BoardACC and PortfolioBoardTask. The list ends with CurrentBalanceMessage. The menu builders use different, more user-facing names for the same features, and those names don't exist as members. I'm only touching this enum, so rather than renaming members or rewriting every builder call, I'll add alias members whose values equal the existing ones. Existing values and stored settings stay unchanged, and the builders resolve to the same underlying feature. That also means CurrentBalanceMessage needs a trailing comma.

Aliases share numeric values, so ToString and Enum.GetName may return either name for that value. Anything that serializes by name or enumerates with Enum.GetValues will now see duplicate values, and it probably needs a look. A test should pin each alias to its intended member, for example Directory equals DirectoryInfo and Invoices equals BoardInvoiceApproval. It should also check that the existing members' numeric values are unchanged.